The generated Lua bindings don't compile. Every file that contributes to the Bindings class declares its own lua, api, gcFunc and closeFunc fields, and one file doesn't mark the class partial at all. The pieces need to combine into one class so the project builds again.

Each generated file opens the same Bindings class in MonsterGenerated.Lua and repeats the same four members: the KeraLua state, the LuaApi, and the shared gcFunc and closeFunc delegates. Once the files are merged into one partial class, those are duplicate member definitions. The AnimationSkin file also declares a plain internal class, which clashes with the partial declarations. I'm removing the per-file copies, along with their doc comments, and marking that class partial.

The alternative would be to rename the fields per file. That would break the design the comments describe, where one state and one pair of delegates are shared by every type's __gc, __close and free entries.

The four fields probably still need to be declared exactly once somewhere, alongside the constructor that assigns them, and I still need to check that. I'll also drop the using directives that now look unneeded, such as Monster.Sprites, Monster.Scene.Level, Monster.Engine.Geom and Monster.Protos, and check that nothing still depends on them.

The test that matters is that the whole generated set compiles. A binding registered from any of these files should still resolve lua, api, gcFunc and closeFunc to the same shared instances.